With large file lists, reacting to a single file change or removal is slower than it needs to be. Reprocessing one changed file searches the whole list to find its position. Removing one file renumbers every entry. Both should only do the work the change actually needs, with the same results.

When one file changes, the code builds an ExecutionContext and positions it with MoveTo(m_lstFiles.IndexOf(rfChange)). That is a linear search, even though each entry already stores its position in Index. When a file is removed, the code drops it from m_lstFiles and m_dictFiles and then rewrites Index for every entry from 0. Entries before the removed one have not moved, so that part of the loop is wasted. Using rfChange.Index directly removes the search. It depends on the stored indexes staying correct, and the removal path is where that matters.

After Remove, rfUpdate.Index still holds the removed entry's old position. Every entry that shifted now sits at or after that slot, so renumbering can start at rfUpdate.Index. If the last entry is removed, the loop simply runs zero times. A test should remove entries from the start, middle and end, then check that each entry's Index equals its list position. It should also check that reprocessing a changed file targets the correct position.